Closing the port while the unit is partway through sending a frame does not end cleanly. With no read timeout, the serial handler can sit in ReadChar indefinitely waiting for a '|' that never comes, and because it logs to the terminal by waiting on the UI thread, the two threads can end up waiting on each other. A cut-off frame should instead be dropped after a bounded wait, with the timeout reported, and a later reconnect must not show it in the terminal. Separately, an RSSI reading of 31 should be reported as Excellent.

Today `_serialPort_DataReceived` runs on the port's worker thread and reads characters with ReadChar until the '|' terminator, with `ReadTimeout` set to -1, so each ReadChar blocks until the unit sends something. Once the frame is complete it calls `terminal_rTB1.Invoke`, which makes the worker wait until the UI thread runs the append. If the user clicks close while a frame is half sent, the UI thread is inside Close while the worker is stuck in a read that may never finish, or is waiting to get onto the UI thread. Neither side can reliably move on.

I want both waits gone. I set `ReadTimeout` to 2000, matching the existing `WriteTimeout`, so a missing character surfaces as a TimeoutException after at most 2000 ms per character. The existing catch then reports it, and the partial text is discarded rather than completing a frame. I keep the character-by-character read; a larger restructure, such as buffering across events, is not needed to fix the hang. For the terminal I switch to `BeginInvoke`, so the worker posts the append and returns without waiting. That brings a real hazard: `msg` is a field that the next event resets, so the queued delegate could see a different value by the time it runs. I copy it into a local `frame` first and append that. I also rewrite the doc comment and the comment above the timeouts, since both still describe the infinite wait.

The RSSI branch for Excellent currently stops at `rssi_value <= 30`, so 31, probably the top reading the unit gives, falls outside it. I raise the bound to 31. The test should send "PART" with no terminator, wait until `msg` holds it, and click close. It should then check that the device receives "PCDIS", answer the "The operation has timed out." box, reconnect, and assert the terminal has no "PART". The test device's `Send` needs a way to leave off the '|'.